When the loader bar's fill or value text changes again while an earlier animation is still playing, the old animation is not stopped. Two animations then run at once and fight over the bar and label, so they flicker or end on a stale value. Each new change should cancel the previous animation of the same kind, so the bar and label settle on the latest value.

Right now, before starting a new animation, the code calls StopCoroutine with the method names "SimpleBarFillAnim" and "SimpleTextChangeAnim". But it starts the coroutines by passing the IEnumerator directly. Unity's string overload of StopCoroutine only stops coroutines that were started by name, so these calls do nothing. Every change starts a new animation and the old one keeps running. On the text side, currentAnimValue is updated right away, yet an older text animation can still write its own interpolated values afterwards.

My plan is to keep a Coroutine handle for each animation, one field for the bar fill and one for the text change. Before starting, I stop the stored handle if it is not null, then save the new one. I prefer this to starting the coroutines by string, because it keeps the typed arguments, and the string overload of StartCoroutine passes at most one parameter. On the first call the handle is null, so I need the null check. A handle for a coroutine that already finished should be harmless to stop, but I'll confirm that. A test should trigger two quick updates and check that the last one wins, with no flicker back to an earlier value.